The audiogram graph view model no longer builds. The curve data it reads now describes its transducer through an optional transducer object instead of a plain transducer type. In addition, the MVVM helper library now sits under the Seldavex namespace. The graph needs to compile again. Deciding which curves may be shaded must keep working, including for curves that have no transducer set.

Today `CanShade` reads `AudiometryCurveData.TransducerType` directly. It returns true for air-conducted curves, and for free-field curves when no air-conducted curve is among `m_filteredAudiogramCurves`. That property is gone, and the transducer now comes through `TransducerData`, which can be null. I use `TransducerData?.Type.IsAC() == true` and the same form for `IsFF()`. That way a curve without transducer data counts as neither AC nor FF, and it is neither shaded nor treated as an AC curve that blocks free-field shading. I avoid `!` or a default type, because a missing transducer should never count as AC by accident. The curve view applies the same test before shading, written with `!= true`, and the two places should agree. The `Show5dBLevels` rebuild uses `SuppressCollectionNotifications`. I fully qualify it with the Seldavex namespace rather than adding a using, probably because a bare using could make other names ambiguous.

A test should check four cases. An AC curve shades. An FF curve shades only when no AC curve is filtered in. A curve with null `TransducerData` never shades and does not stop FF curves from shading.